The ImportStatus enum carries duplicate names for the same values: ExcelError, InvalitExcel and InvalitExcelData alias FileError, InValidFile and ValidationFail, and two of them are misspelled. Code uses both sets, so the same outcome goes by different names. Each import status should have one name, and the aliases should go away.

In the enum, ExcelError is FileError, InvalitExcel is InValidFile and InvalitExcelData is ValidationFail, so the values behave the same. The import method in this view model still returns the alias names: ExcelError when the Excel file does not exist at the path built from DbContext.LocalFilePath, InvalitExcel when opening the workbook throws, and InvalitExcelData both when a product row lacks ProductCode or ProductName and when a FormatException is caught. The view's switch matches on the same aliases. The misspellings and the double naming make switch cases easy to get wrong. I'll drop the aliases rather than keep them marked obsolete, since nothing needs them once callers move over.

Removing the aliases breaks every caller that still uses them, so the view's switch also has to use FileError, InValidFile and ValidationFail, and the rest of the solution probably needs a search for leftover uses. The underlying numbers do not change, so behaviour stays the same. A test should confirm that a missing file maps to FileError, that a workbook which fails to open maps to InValidFile, and that blank product fields map to ValidationFail.